Several test classes carry their own copies of the same setup code. Each has its own way to start a game with a given star barrier, its own way to play the last level from the main menu, and its own helper to read a UI text label. The copies are starting to drift. These shared steps should live in one place in the common test support so every test uses the same behaviour.

Right now Support.StartGame only calls NewProcess, builds the GameScene and runs three seconds. The level selector tests and the localization test each repeat that sequence by hand. Between NewProcess and Build they set starBarrierLevelCount and starBarrierRequisite on LevelManager.instance. GamePanelTests and PlayTests each define their own PlayFromMenu or PlayLevel1 that calls PlayLastLevel on the main menu and runs three seconds. Only the GamePanelTests copy also asserts that a GamePanelView is current. Each of those classes also keeps a private text-reading helper.

I'll give StartGame an optional barrier argument. When it is positive, it sets the level count to that value and the requisite to 1, before GameScene.Build. The order matters, because the barrier must be in place when the scene starts up. The default of 0 leaves existing callers untouched. The shared PlayFromMenu keeps the GamePanelView assertion, so PlayTests now checks that too, which does no harm. Text and PlayFromMenu move into Support, and that brings in the UnityEngine.UI and view namespaces. Every caller then needs switching over. After that, the existing tests should still pass and are the check.